When the system culture uses a comma as the decimal separator, as German does, the in-game clock comes out wrong. The hour parser splits the current hour on '.', so the formatted time breaks on those machines. The clock should read as H:MM or HH:MM whatever the user's locale.

The property behind _getGameHourFormated builds the clock text with a "dirty hour parser". It turns _userData._calendar._currentHour into a string with plain ToString() and splits it on '.'. It only treats the result as hour and fraction when the split gives more than one part. Under de-DE the float prints as something like "14,5", so the split never finds a '.' and the fraction is lost or misread. The fix is to format with CultureInfo.InvariantCulture, so the separator is always '.' and the existing split logic stays valid. Rewriting the parser to use arithmetic on the float would be cleaner, but the narrow change keeps the behaviour for en-style locales unchanged.

In the home test, right after the sleep that moves the hour by about 6, I'll switch CurrentCulture to de-DE. I'll assert that the formatted hour matches one or two digits, a colon, and two digits. Then I'll restore the previous culture in a finally block so other tests aren't affected.